The offline desk controller still refers to its supporting data types (desk details, pending items, print and void outcomes, stored entries, state info, void results, export results and the snapshot's book, item and unit records) under the old Velrato prefix. Those types are moving to the new product prefix across the project, so this code has to follow or it will no longer build. The controller's behaviour must stay exactly the same: same messages, same statuses, same counts and the same lookups. Only the type names it uses should change.

Right now the controller's partial file declares and uses several carrier types by their Velrato names. `_pendingItems` is a list of `VelratoDeskPendingItem`. `ReadDetails` returns `VelratoDeskDetails`, `Reprint` returns `VelratoDeskPrintOutcome`, `Void` returns `VelratoDeskVoidResult`, and `ExportToFolder` returns `VelratoOfflineFileExportResult`. Inside these methods the code works with `VelratoOfflineStoredEntry` from `store.ReadEntry`, `VelratoOfflineVoidResult` from `CaptureVoid`, `VelratoOfflineStateInfo` from `ListStates`, and the snapshot records `VelratoSnapBook`, `VelratoSnapItem` and `VelratoSnapUnit`.

Those types are being renamed to the Sila prefix elsewhere. The store now builds and returns Sila-named options, mutex holder and open result. The snapshot's public lists now hold `SilaSnapBook`, `SilaSnapItem` and the other Sila records, and the controller's other partial file already uses `SilaDeskQueueRow`, `SilaDeskOpenStatus` and `SilaOfflineStateInfo`. Any Velrato reference left in this file will either fail to resolve or fail to match what `_snapshot.FindBook`, `FindItem` and `store.ReadEntry` return, so I have to change every one of them.

I'll do a straight type-name swap and change nothing else. I could add aliases or keep both names alive for a while, but the sibling files are doing a direct rename, and a half-aliased controller would leave two spellings of the same type in one class. A mechanical swap also keeps the logic easy to review: the extra ordering checks in `Void`, the fallback in the row loop (the last matching pending item wins and its first unit names the line) and the not-done counting all stay untouched.

The rename does not cover everything. `VelratoOfflineDeskController` itself, `VelratoOfflineStore`, `VelratoOfflineFileSync.Export` and the `VelratoOfflineVoidStatus` values in the `Select Case` all keep their names. The same is true in the other files for `VelratoOfflineSnapshot` and `VelratoOfflineOpenStatus`. So I must not rename by blind prefix substitution. I have to touch only the carrier and record types, check each remaining Velrato reference by hand, and confirm it still points to a class or enum that keeps its name. The `store Is Nothing` early returns (`New SilaDeskPrintOutcome()` and the export result with status "not_provisioned") need the same care, because they construct the types rather than just declare them.

Beyond this file, the remaining callers probably need a look: the forms or view models that consume `ReadDetails`, `Reprint`, `Void` and `ExportToFolder`, whatever reads `_pendingItems`, and any tests that construct these result types. All of them have to switch to the new names together. Otherwise the build breaks somewhere else, even though this file compiles.

Since nothing in the behaviour changes, tests should confirm the renamed surface behaves as before. When no store is available, `Reprint` should return an empty outcome and `ExportToFolder` should report "not_provisioned". `ReadDetails` should still resolve the book name from `sheet_id` and leave it empty for an unknown id. A row whose item is missing from the snapshot should still take its name and unit from the last matching pending item. `Void` should keep its message order, so an entry that is both voided and someone else's still reports already voided. The pending-state count should still include voided entries, while `WaitingCount` should skip them. Beyond that, the project compiling with no Velrato-prefixed carrier types left is the main thing to verify.